The handbook screens still open and close each other through the old PanelObjectType values, such as Panel_BookNewHero and Panel_Bookzbmain. The hero and equipment catalogues are now addressed by the LJUIGlobal panel ids. The Back and Change buttons should target the right panels, so that switching between the hero and equipment catalogues keeps working.

This logic class belongs to the main hero catalogue. OnClickBackBtn hides Panel_BookNewHero. OnClickChangeBtn hides Panel_BookNewHero and then shows Panel_Bookzbmain. The panels are now registered under LJUIGlobal ids, so I am mapping Panel_BookNewHero to IdUIBookHeroMainEx and Panel_Bookzbmain to IdUIBookEquipMain. The sibling logic classes (hero detail, hero group, equipment main, equipment info) get the same treatment so the whole catalogue uses one id scheme. The Cymevel.Mercenary2.UI.Show.Widgets using also comes out; it is probably unused now, which still needs a check against the compiler.

The order of calls has to stay exactly as it is. Change must hide first and show second, because the comments say that order keeps the catalogue's active flag set. Back only hides, which leaves the catalogue inactive. The ShowPanel arguments (true, false, false, null) stay the same. A test should open the hero catalogue, press Change, and check that the equipment panel is visible and the flag is still set. Pressing Back should close the catalogue and clear the flag.